When a form is checked before it has been calculated, the total cell is still empty, and the check fails for the wrong reason. Evaluating that empty side blows up instead of producing a value, so the user gets an exception-style error rather than an ordinary mismatch. The wanted outcome is that an empty side counts as 0 and shows up as a normal mismatch, such as "124=0", in the check's error list.

In the checkup evaluation, each side is computed with `Bp.Calculate(...)` and then `.ToString()` is called directly on the result. The left and right sides are evaluated separately, and each sits in its own try/catch. When the total has no value yet, `Bp.Calculate` probably returns null, and calling `.ToString()` on it throws. The catch then records that side as an error, so the user sees a failure caused by the exception and not by the comparison. My fix is to coalesce the result to an empty string before converting it, on both sides. Moving the null handling into `Bp.Calculate` itself would reach further than this one path. Catching the specific exception would only hide the problem.

To reproduce the case, the test helper `CalculateCheckSave` needs a way to skip the "algorithms" calculation. When it skips, it must also not set the total's binding, so that the cell really is untouched. A new optional `calculate` parameter that defaults to true keeps the existing tests unchanged. The new test passes 100, 23 and 124 without calculating. It expects a null total, a result of `RcError`, the error text "124=0" because the empty side counts as 0, and null in the last slot. That last slot is probably the saved document, which should not exist after a failed check, but this still needs a look.